When a typedef sits inside a preprocessor conditional, for example a different `Char` alias in each branch of `#ifdef WIDE … #else … #endif`, the converter cannot honestly pick one definition to substitute where the alias is used. Such typedefs should not be silently replaced or dropped. They should stay in the Python output as commented-out lines under a note explaining that they can only be replaced within the scope of the preprocessor conditional, so the user knows to resolve them by hand.

Today the typedef handling assumes an alias has a single meaning. The cleanup pass substitutes it where it is used, and the main pass drops its line through TypedefReplacer.IsTypedef. When the same name is defined differently in two branches of a conditional, that assumption fails. The right outcome is to leave those typedefs as comments under a note rather than guess a branch. The test theory covers typedef, using, array and member aliases plus template aliases. I am adding a case with `#ifdef WIDE` / `#else` / `#endif` defining `Char` two ways. It pins the note text "can only be replaced within the scope of the preprocessor conditional", followed by the commented `#typedef char Char` line. I am also updating the comment above the theory to describe this outcome.

That case breaks the existing check that "typedef" never appears in the output, because the commented line and probably the note itself contain the word. I am narrowing the check to "no line begins with typedef" by prefixing the output with a newline and searching for "\ntypedef". That still catches an uncommented typedef leaking through, including one on the first line. On the converter side, the TypedefReplacer instance is also stored in SymbolTable.Current.Typedefs. That probably lets the code that walks preprocessor conditionals see which aliases are known and mark them irreplaceable. Exactly how that code consumes it still needs a look.